The entity classes in Rennoria.Entities expose their mapped properties as read-only. That includes the primary-key ID, enum fields such as Position and Type, Enabled, the URL and content fields, Description and DateCreated. Only the mapping layer can fill them in. Application code therefore cannot build a new entity, edit a loaded one, or copy values across before saving. The properties should be settable from ordinary code so entities can be created and changed directly, and the read and load behaviour should stay as it is now.

Right now each property on this entity has only a getter over a protected backing field such as _ID, _Position, _Type, _Enabled, _MediaUrl, _LinkUrl, _OutsideUrl, _HtmlContent, _Description or _DateCreated. The comment on _ID says the key is assigned only through the field, so the class is effectively sealed against outside edits. That is the whole problem: callers cannot populate a fresh instance or change an existing one. The same pattern runs through the sibling entities too: the HumanResource-style classes, the upgrade/version entity, the attachment-like one with User_ID. So I'll apply the same treatment to them all for consistency.

I'll add a plain setter that writes straight to the existing field. I won't add a constructor or a separate mutation method. The mapping layer already targets these fields, so plain setters leave loading untouched, and object initializers now work for callers. I'm not adding validation in the setters. Position and Type still accept any int-backed value, matching how loads already tolerate unmatched numbers. Length limits noted elsewhere (nvarchar(127) columns) are not checked here either. The comment on _ID now overstates the restriction, so I'll trim it to just say it's the non-null primary key. The same applies to the "no setter" comment on the upgrade entity's ID. Making ID writable means callers can reassign a loaded row's key, and I'm accepting that as part of the request.

A test should build a new instance, set every property and read each back unchanged. It should also load a stored row, change fields and save, then confirm the values persist. Whether the persistence layer sends an explicitly set ID over the column's default on insert still needs a look.